ExportCertificate fails silently. When the thumbprint is not in the store, or the target file cannot be written, it returns as if the export worked and leaves no usable file. Callers need these failures raised as exceptions so a broken export is not mistaken for success.

ExportCertificate builds one pipeline that runs Get-ChildItem on the thumbprint path and pipes the result into Export-PfxCertificate with a SecureString password. It then calls Invoke and discards the output. Cmdlets often report problems as non-terminating errors. An unknown thumbprint or an unwritable path lands in the error stream and never throws, so the caller can't tell the export failed. I could switch on ErrorActionPreference Stop, but checking powerShell.HadErrors after Invoke and throwing the first entry's Exception from Streams.Error is simpler and keeps the original exception type. I'll also update the doc comment so it says errors are thrown.

The test should export to a path under a folder that does not exist and expect an IOException. It should also use a thumbprint that is not in the store, expect an IOException, and check that no file was written in that case. I'm not sure the unknown-thumbprint error really comes back as an IOException, so the test will assert ThrowsAny.